Several check forms fail to build or bind the wrong type: bare names such as Customer and Group in the check controls can resolve to GUI namespaces instead of the data objects. GroupCheckInformationForm should compile cleanly against the intended types and carry no unused imports.

GroupCheckInformationForm lives in EvmeVio.GUI.Controls.Check. Inside it, a plain Customer does not reach the data object: the enclosing EvmeVio.GUI.Controls namespace contains a Customer namespace, and that wins over a type brought in by a file-level using. Group probably has the same problem. The file already solves this for Check with an alias inside the namespace block, and I use the same approach for Group and Customer, pointing both at EvmeVio.Application.DataObjects. An alias there is looked up before the outer namespaces, so one line per name fixes every use in the file. Fully qualifying each use would also work, but it is noisier and breaks again the next time someone writes the short name.

While I'm here, I remove the unused TouchControls.Keyboard import. I also make the class partial, matching sibling forms like CheckInformationForm. Its behaviour should not change. The real test is that the project builds and that the form still creates checks for every customer in the chosen group.